Lobby chat doesn't do anything yet. Calling SendChatMessage with a channel forwards to the server, but nothing there handles the message and nothing shows it on any client. Players in a lobby should be able to chat with everyone in the lobby, or with only their own team. A team message must reach only teammates, and every message should show who sent it.

SendChatMessage already calls SendMessageServerRpc with the text and a ChatChannel. The partial ChatManager already has GetPlayerData(clientId), which returns a nullable LobbyPlayerData. The missing pieces are the server-side handler, the client-side display, and the ChatChannel enum itself, which I'm defining next to ChatMessageData. The server RPC has to be RequireOwnership = false, because any client may send and ChatManager is a single scene object. I take the sender from rpcParams.Receive.SenderClientId rather than from anything the client supplies. If GetPlayerData finds no player, I drop the message.

The server fills in ChatMessageData with the content, the sender's SteamName, the channel and the sender's Team. For a Lobby message it sends a plain ClientRpc to everyone. For a Team message it walks LobbyManager.Instance.LobbyPlayers, collects the ClientIds whose Team matches the sender's, and targets them through ClientRpcParams. That set includes the sender, so they see their own message. Filtering on the server is better than broadcasting and letting clients hide other teams' messages, because those messages would never be sent to the other team in the first place. On the client, the RPC hands the data to UIManager.Instance.DisplayChatMessage, which probably still needs to exist or be checked. A test should check that a team message reaches only same-team clients, that a lobby message reaches everyone, and that an unknown sender produces nothing.